The `Distance(Actor, Vector2, float)` overload in `ActorsResolver` names its third argument `distance`, but the value is the radius of a second circle and is subtracted as one. The parameter name contradicts its role and the method's own comment. It should state what callers pass, without changing the result.

This overload takes the obstacle position and radius of `movable` and subtracts both that radius and the third argument from the centre gap. The comment above it describes the result as the distance between edges: the centre gap minus both radii, which can go negative when the circles overlap. So the third argument is the other circle's radius. Calling it `distance` suggests a threshold or an existing gap, which could lead a caller to pass the wrong value.

The fix is to rename the parameter to `radius` and use that name in the expression. The arithmetic stays the same, and so does the signature apart from the name. Positional callers need no change. Any call that passes the argument by name, as `distance:`, would break and must be updated, so I still need to search for those. A test should confirm that two circles give centre gap minus both radii, including a negative value when they overlap.